Handlers can't raise events yet. A handler's "raise event" operation needs to turn its event type and value into a real event. That value can be an internal event code, a user event of this task by index, or another task's user event as "task id,index". Handlers refer to user events the same way, so those references must resolve across tasks too.

The event class can already say whether it runs immediately through isImmediate, and it can become an internal event through setInternal. Nothing builds it from the raise operation's eventtype and eventvalue attributes, and nothing sets immediate. The handler's event parsing resolves a user reference with getUserEvent on a plain integer, so a "task id,index" reference cannot work. I am adding raise, which compares eventType to EVENT_TYPE_USER. For a user event it sets the type and resolves the event through a Task.findUserEvent that splits on the comma and looks up the owning task through getTaskByID. Otherwise it parses the value as an internal code. setImmediate serves wait="1". I am not parsing the reference inside the event itself, because the handler's event attributes need the same lookup.

Task now reads userevents before eventhandlers, so references resolve while parsing. An unknown task id gives a null userEvt, and the caller probably needs a look for that. A test should raise a local user event, a cross-task user event, and an internal code, and check that wait="1" makes isImmediate return true.